The File menu has both "Save" and "Save As...", which is more than this editor needs. There should be one Save command, still on Ctrl+S. It writes to the current file without prompting and asks for a file name only when the document has none yet.

Today `toolStripMenuItemSave_Click` writes to `_filePath` when it is set. When it is null, it calls `toolStripMenuItemSaveAs_Click`, which always opens a `SaveFileDialog` with `FILE_FILTER` and calls `saveFile` only on OK. If I drop the Save As menu item, that handler has no purpose. Keeping it only so Save can call it would be odd, so I move the dialog into the Save handler. A local `path` starts as `_filePath`. If it is null, the dialog fills it, and the handler returns early unless the result is OK. After that, there is a single `saveFile(path)` call.

The designer code has to lose the `toolStripMenuItemSaveAs` field, its construction, its place in the File `DropDownItems`, and its init block with the Click subscription, or the build fails. Cancelling the dialog must write nothing. I still need to check whether `saveFile` stores the new name in `_filePath`. If it does not, every later Save on an untitled document will prompt again. Tests should pin down four things: cancel writes no file, OK writes to the chosen name, an existing path saves without any dialog, and Ctrl+S still triggers Save.